Stages can have an intro cutscene configured, but it never plays when a run starts. I want a stage that has an intro cutscene to play it automatically at the start of the run, anchored to the player. Stages without one should behave exactly as they do now.

Right now the stage start-up starts the update coroutine on the coroutine service and starts the environment system from the level as a StageLevel. After that it removes its pause time modifier and subscribes to RunnerEndEvent. Nothing in that sequence looks at level.IntroCutscene, so a configured intro is never run. The cutscene machinery already lives in CutsceneRunnerService, so I'll fetch it through the ServiceLocator, as the pause service and GlobalEvents are fetched, and call RunCutscene with the intro and the player's transform. I'll put the call after the environment starts and before the pause modifier is removed, guarded by a null check so stages without an intro are left alone. I'm assuming the player GameObject exists at this point; that still needs a check.

The test should build a stage whose intro cutscene, named "Intro", holds one FirstCue at 0.5f. It should run the stage and assert that IsCutsceneRunning("Intro") is true right away. Then it should step the frame loop 40 frames and confirm the cue fired exactly once and no cutscene is still running.